The KindOfName values used across the chart expression code are an inconsistent mix: RawPublic, CommonReference, Friendly, AS_ENTERED, ExactFormula and others. Several of them mean the same thing. Callers are hard to read and easy to get wrong. We want one consistent, descriptive set of name kinds used everywhere.

In this class, the name-as-entered method asks the data source for KindOfName.RawPublic. When the field is not StandardFields.DefaultDoubleField, it appends "." and the field name, so "X" with field "Bid" gives "X.Bid". GetCommonName asks for CommonReference and GetIndividualName asks for IndividualReference. Elsewhere the same ideas appear as AS_ENTERED, Friendly, UniqueName and COMMON_NAME. The enum has grown several names for one concept, so every switch over it lists different members for the same behaviour.

I am settling on ShortAsEntered, ShortAsDisplayed, LongAsEntered, LongAsDisplayed, Common and Individual. Here RawPublic becomes ShortAsEntered, CommonReference becomes Common and IndividualReference becomes Individual. The dotted-field logic stays as it is. Renaming in place, rather than adding aliases, keeps the enum from keeping its ambiguity. Every switch and caller has to move together, and the StatusCode.OK to Ok cleanup probably goes along with it. A test should pin the plain name, the "X.Bid" form, and the "=" prefix returned for LongAsEntered.